The PoweruiManager code has two small readability problems. In the two methods that load the cross-promotion banner markup, the local TextAsset variable is misspelled "hrmlFile" when "htmlFile" is meant, and the typo is copied into both places. The click handler also reads the click's screen coordinates into locals it never uses, which produces compiler warnings and suggests the values matter. Please clean these up without changing any behavior.

Two methods in PoweruiManager follow the same pattern. Each sets UIType and declares a TextAsset local named hrmlFile. When type is "banner", each loads "crossPromotionHorizontal" from Resources into that local. If the result is not null, each starts the setHTML coroutine with its text. The name is a misspelling of htmlFile, duplicated across both copies. I'm renaming it in both, covering the declaration, the assignment, the null check and the .text access. I'm leaving the logic alone, including the fact that any type other than "banner" never loads a file. I'm also not merging the two near-identical blocks into a shared helper, because that is a larger refactor than this tidy-up needs. Since the variable is local, the rename cannot affect anything outside these methods.

In the click handler, when elm equals OnclickElement, the code copies mouseEvent.clientX and clientY into sX and sY and then calls Run(mouseEvent.target["method"], mouseEvent) without using either value. Run still receives the whole mouseEvent, so it can read the coordinates itself if it needs them. Dropping the two locals changes nothing at runtime. There isn't much for a test to check beyond behavior staying the same: the project should still compile, a "banner" request should still start setHTML with the horizontal markup, and clicking OnclickElement should still invoke Run with the same target method and event.